The gacha menu's Skip button keeps any label already present, whether it comes from the prefab or from an earlier draw. So it can show placeholder or stale text, for example after a language change. It should always show the current localized Skip string.

Right now SetTextSkipButton in GashaMenuRoot only writes to text_skip_button.text when the label is null or empty. If the prefab ships with placeholder text, that text stays on screen. If an earlier draw set the label while a different language was active, the old string also stays. The empty check is exactly what blocks the refresh. I could clear the label before each draw so the empty check passes, but that spreads the fix to other call sites. It is simpler to fetch the string once from TextDataManager.GetMenuTextData with MenuTextID.Skip and compare it to the current label.

I keep a guard, but it tests inequality instead of emptiness. Assigning the same string again is skipped, so repeated calls don't touch the text component needlessly. If the lookup returns null or empty, the label now takes that value instead of keeping its old text. That is probably acceptable, but the text data should be checked. A test should seed the label with prefab text, call the method, and expect the localized string. It should do the same after switching the language data.